When the loot screen opens for a new loot, such as a special raid reward or a list of named items, it sometimes still behaves as if potions were found in an earlier loot. Each new loot should start with no potions flagged, so the screen reflects only what was actually looted this time.

The LootScreen holds per-loot state in member fields. Both TryLootEnemy and LoadItemNames already reset some of it at the top: m_bAttackUntilDone goes to false, and the exp and gold counters are set fresh. m_bHasPotions is not reset in either method. Because the MonoBehaviour is reused between loots, a true value from an earlier loot carries over into the next one unless something sets it again. I need to check where m_bHasPotions is set to true and read, but stale carry-over is the likely cause.

The fix is to clear m_bHasPotions next to m_bAttackUntilDone in both entry points. That matches how the rest of the state is reset and needs no separate reset method. A test should run a loot that contains potions, then a special raid loot or an item-name loot that has none, and check that the potion flag and any potion UI no longer show.